The mover event files under Dortanix.Commons.Events.Movers still alias Formation to Dortanix.Entities.Formation and import Dortanix.Commons.Entities.AntiMatter, but Formation now sits directly in the Dortanix namespace. These stale references should be fixed so the movers compile against the current layout.

This file in Dortanix.Commons.Events.Movers declares a using alias, Formation = Dortanix.Entities.Formation, and imports Dortanix.Commons.Entities.AntiMatter. Formation now lives directly under Dortanix, so the alias points at a name that probably no longer resolves. The AntiMatter import looks like it is no longer needed. The sibling mover files have the same alias. I am retargeting the alias to Dortanix.Formation rather than replacing it with a plain using of Dortanix. Keeping the alias means every Formation reference in the body stays as it is. It also avoids an ambiguity if another imported namespace, such as Dortanix.Entities.Empires, also exposes a type called Formation.

I am dropping the AntiMatter using. I should still check that nothing in the body uses a type from that namespace. The other movers need the same alias fix. The check I care about is that the project builds and that the mover events still resolve Formation to the intended type. A serialization round-trip test on a mover that carries a Formation would pin that down.